On a serial module such as the ADAM-4150, the per-channel configuration bytes cannot be read or written through GetIOConfig and SetIOConfig. Those calls go over the network socket only. Saving and loading a serial module's settings therefore loses the input configuration. The serial path should support both calls.

Today GetIOConfig and SetIOConfig in this digital-input class always pass m_adamSocket to the static overloads. On a module reached over the serial port there is no socket, so the calls probably just fail. Whatever Save keeps for the inputs is then missing. A serial module exposes the same bytes through the ASCII commands "$AADC" and "$AAOC". I am adding GetSerialConfig and SetSerialConfig for them, parameterised by the two-letter code so the output class can reuse them with "OC". Here I branch on m_adamCom being non-null before falling back to the socket path. I am not making the static socket overloads aware of serial, because they take a socket argument and are shared with the output class.

The reply is parsed as two hex digits per channel, channel 0 first. A non-hex pair should set ERR_INVALID_REPLY. The output class gets the same treatment, and pulse width and delay also get serial support. The form hides the config group box in Modbus mode. A test should set the simulated "$OC" reply to "0001" and check for two bytes with the second equal to 1.